Throttle data saved by 080's throttle editor doesn't load. The editor names the curve reference "Wasserstandsdifferenz" and the function type "Funktion", and neither value is recognised today. Those throttles should be read as a pressure-difference curve and as a functional characteristic.

The reference enum in this data object already maps several foreign names onto its canonical values. 084's SWMM import uses Fuellhoehe and Wasserspiegel, and the ISYBAU XML import/export (054) uses Zulauf, WasserstandsdifferenzOberUnter and BezogenAufHaltungssohle. When the enum is parsed by name, 080's Wasserstandsdifferenz matches none of these. In the simulation's characteristic-type enum, Funktion fails the same way, even though Funktional, Konstant, Functional and Funktionen are all accepted. The cleanest fix follows the existing pattern: add Wasserstandsdifferenz = Druckdifferenz and Funktion = Funktional as aliases, each with a comment naming 080. That avoids special-casing in the reader.

Because these are aliases, Enum.ToString on Druckdifferenz or Funktional may return any of the equal names. Whoever writes these values out probably needs a look to make sure output doesn't silently change. The other files that change with this one still need checking. A test should parse both new strings and assert that they equal Druckdifferenz and Funktional, and should confirm that existing names still round-trip.